The comment explaining when the adorner's IsVisibleChanged handler removes itself is hard to follow. It describes the caller's hide and replace cases in a roundabout way. It should state plainly when the handler detaches and when it stays attached, so future maintainers do not misread the lifecycle.

The handler is declared before it is assigned so the lambda can unsubscribe itself. Its first check compares `getSavedAdornerMethod()` with `adorner`. The current comment says the same thing from the caller's side: it detaches "once the caller has hid or replaced this adorner". It then spends a sentence on how a HideAdorner or ShowAdorner call made while the adorner is hidden "is seen here". That sentence mixes the trigger with the effect. A reader has to work out that both cases reduce to one condition: this adorner is no longer the saved one.

I will rewrite the comment around that condition. Hidden or replaced by the caller go in parentheses as examples. The show case stays as a second reason to detach, since ShowAdorner attaches a fresh handler. The hide-on-invisible case keeps its note: the adorner comes off the layer, stays saved, and the handler stays attached to catch the next show. I change no code here, so no new test is needed. Existing coverage of hide, re-show and replacement still applies, and the wording must keep matching the `!= adorner` check.